The customer record's load and save code, and a few nearby save routines, are cluttered with noise. Many child-element calls store their result in a local that is never read. Some success flags are captured and then ignored. A couple of integer defaults carry a pointless `(int)` cast. This noise hides the code that matters and fills the IDE and analyzer output with hints. I want these spots cleaned up so that the XML written and read, and each call's side effects, stay exactly as they are today.

The customer's LoadFromData reads each field from the XML element. The calls for `CreditLimitUse` and `TemplateSelectionIsValid` pass `(int)0` as the fallback to `GetElementAsInt`. A literal `0` is already an int, so the cast does nothing. LoadFromData also stores the result of `m_TemplateSelection.LoadFromData(TemplateElement)` in a `Valid` local that nothing reads. The code after it decides from `ValidTemplateSelection`, the flag read from the file, not from that return value. AddToData is worse. About twenty `AddChildElement` calls each assign the returned child to a named local, such as `NameNode`, `Address1Node`, `PriceBand2Node` and `CreditLimitLimit`, and none of those locals is used again. The copy routine keeps an `OK` from `this.AddToData(CopyElement)` and never checks it. The row-writing method does the same with an `Added` local around `m_TemplateSelection.AddToData(Row)`.

These locals only add noise. Each one is a dead store that the IDE and analyzers flag. Worse, they suggest that someone meant to check or reuse the value. A reader who sees `bool OK = ...` expects a branch on `OK` somewhere and wastes time looking for it. Names like `Address1Node` and `Address2Node` are also misleading, since they stand for "Address" and "DeliveryAddress".

I will drop the assignments and keep the calls as plain statements, and drop the casts. I could instead discard explicitly with `_ =`. That still marks the call as interesting, though, and it adds noise to a list of twenty near-identical lines. For `AddChildElement` the child node simply isn't needed. Where `TemplateNode` is actually used, later in AddToData, I will leave it alone.

I am deliberately not changing what happens with the boolean results from the two template-selection calls or from the copy's AddToData. Today they are ignored, and after this cleanup they are still ignored, just openly. Whether a failed template load or save should be reported is a separate question. It needs its own look at the callers, not a decision made quietly inside a tidy-up. Removing the variable makes that gap easier to see, which is a small gain.

Edge cases are few because every call still runs in the same order with the same arguments. The order of the child elements matters for files opened by older versions, for example the `PersonalName` element kept for users who revert. That order does not change. `CreditLimit` is still written with `CNumericGlobalization.BritishFormat()`, and `CreditLimitUse` is still written as "1" or "0". The missing-element fallback for both flags is still 0, so a file without `TemplateSelectionIsValid` still drops its template as the comment says. The same pattern appears elsewhere. In the customer-message list save, an `OK` local around `CustomerMessage.AddToData` goes away the same way. The company-details load is being moved from the `R` constants to `CompanyDataNames`. That rename needs checking, so that each key keeps exactly the string it resolved to before. Otherwise existing files would read back empty.

The existing tests should pass unchanged. If coverage is thin, the useful test is a round trip. Fill a customer with distinct values in every field, including a non-integer credit limit, both credit-limit states and a template selection. Save it with AddToData, load it into a fresh object with LoadFromData, and compare the two. A second test should pin the element names and their order in the saved XML, which guards backward compatibility. A third should load XML that lacks `TemplateSelectionIsValid` and confirm the template falls back to defaults. For the company data, a round trip through the renamed keys would catch any string that changed.